The JSON wrapper models in the NSX Policy bindings throw a NullReferenceException from GetHashCode when they were built from null text. This breaks their use as dictionary keys, in hash sets, or anywhere else that hashes them. Hashing should just work for a null payload too, and every wrapper should behave the same way.

LBVirtualServerStatisticsJsonWrapper stores the constructor's jsonString as-is in _jsonString, and that field is its only state. GetHashCode calls _jsonString.GetHashCode() directly. The constructor comment even warns that a null here makes GetHashCode throw. Nothing rejects null at construction, so any code that hashes such a wrapper crashes. The other wrapper models follow the same pattern, some with block bodies, some expression-bodied, some inside unchecked blocks, and one carries its own "a null text throws" note.

I'll treat null as a valid hash input: return 0 when _jsonString is null, otherwise keep returning the string's own hash. That leaves existing hash values for non-null text unchanged. Throwing from the constructor instead would break callers that pass null today. Equals probably needs a look so that two null-backed wrappers stay consistent with equal hashes. The same guard goes into every sibling wrapper, and the outdated comments come out. A test should hash a null-backed wrapper without throwing, get 0, and give equal wrappers equal hashes.